In the chart bar painting code, a local copy of the bar's x position is taken just to build the variation bar rectangle, and it is never modified before use. It adds noise. Remove the redundant variable so the variation strip placement logic reads directly, with no change in what gets drawn.

In the variation branch, the code copies posx into posx2 and then uses posx2 only as the left coordinate of the Rectangle passed to PaintVariationbar. Nothing between the copy and that use touches either value. So posx2 is just an alias that makes a reader wonder whether the x offset was meant to differ, the way posy2 and posy3 really are computed from variationMax and variationMin. Using posx directly removes that question. The nearby comment says the strip sits on the bar's left edge, and that matches posx.

I'm keeping posy2 and posy3 as named locals. They carry real computations and both are used in the height. This is a pure refactor, so the rectangle stays (posx, posy2, barWidth, posy3 - posy2 - 1). Any existing rendering or snapshot test should pass unchanged. If a test is added, it should pin the variation rectangle's left edge to the bar's x position.